The chart controls crash in two situations. One is when a chart is narrower than its hover tooltip. The other is when the hovered bar index is left over from an earlier data set that had more items than the current one. Hovering or redrawing should never throw; it should just show something sensible.

When the tooltip is placed, the code clamps its left edge between 0 and ActualWidth minus the tooltip width. If the control is narrower than the tooltip, that upper bound is negative. Math.Clamp throws when min is greater than max, so a narrow chart with an active hover crashes. Putting a floor of 0 under the upper bound fixes this. The tooltip then just sits at x = 0 and spills past the right edge, which is acceptable. Clamping by hand would hide the problem in a different way, and the zero floor is the smallest fix.

In the bar chart, `_hover` is used as an index into items whenever it is non-negative. It is probably not reset when items shrinks, so a stale index reads out of range. Adding a check that it is below items.Count, and otherwise falling back to peak, fixes that. Tests should cover a width smaller than the tooltip, and a hover index equal to or beyond the new count.